In DepartmentGridLogic, two local variable names are misleading. During grid initialisation, the list that tracks which slots are already taken is named as if it held room numbers. In fact it holds grid indices into the department container list, and its own comment says so. In the cancel-upgrade confirmation handler, the boolean result has a typo with an odd capital letter in the middle. Both names should plainly describe what they hold, so readers don't confuse grid indices with room numbers. Behaviour must stay exactly as it is.

During initialisation, the grid goes through several ordered maps in a fixed priority. They run cash limiters, then patient generators, cash generators, area departments, non-departments and expansion floors. For each entry, it starts the Init coroutine on the container at that key and records the key in a list named usedRoomNumbers. Afterwards it walks _departmentContainerList with a counter. Any slot whose counter is not in that list gets initialised as COVERED. The comment right above the list already warns that it holds grid indices, not room numbers. That warning shows the name has been a trap. The Contains check compares the keys against the container list position, so they must be indices into _departmentContainerList, whatever the word "room" suggests.

The fix is to rename the list to usedGridIndices so the name matches what it holds and what it is compared against. I could delete the comment now that the name carries its meaning. I'd rather keep it, because it also explains that missing indices fall through to COVERED, which still helps. I'm not touching the map variables or the roomEntry loop variable. Renaming those would spread into the code that builds the ordered maps, and the keys there may well be used as indices elsewhere. That needs a separate look rather than a quiet change here.

In the cancel-upgrade confirmation handler, the local storing the result of CancelUpgrading is spelled conFirmed. I'm renaming it to confirmed. It's only read by the if right after it, so nothing else depends on the name. The refund logic below is unchanged, including the note that the refund uses what GetCostToUpgrade reports after CancelUpgrading has run.

Both names are method-local, so the rename can't affect serialization, reflection lookups or any other class. Unity serializes fields, not locals. Still, I should search the project for both old identifiers in case similar names were copied into sibling classes. If a matching field exists somewhere else, that's a separate decision, and I won't fold it in here. The priority order, the coroutine starts and the COVERED fallback stay the same.

No behaviour changes, so no new test is strictly needed. If the grid setup has coverage, it should still show that every container index missing from the priority maps is initialised as COVERED, and that indices present in a map get their mapped type. It should also show that cancelling a confirmed upgrade still gives the same refund amount and currency type as before. The project should compile cleanly afterwards, which confirms no stray reference to either old name is left.